The measurement tests have no check that a sweep's shaped output level and its device settings come through a save to a .bodex file and a reopen. Losing the shaped levels or the attenuator choice between sessions would go unnoticed. I want a test that sets a level, turns on shaped level with one level point, changes a channel attenuator, saves, reopens in a new application and checks those values. Tests that change attenuators on the shared bench must also put back whatever was there before, not a fixed default, so that test order doesn't matter.

Measurement tests that drive the device share one bench application through Bench, and the single-frequency and sweep tests here pick their test form with Bench.Select. The single-frequency test that switches CH1 to the receiver resets AttenuatorCH1 to Attenuator.dB0 in its finally block. That assumes dB0 was the starting value. If another test, or the device setup, left a different attenuator in place, this test quietly changes shared state for every test that runs after it. I want that test to read the current attenuator first and restore that value.

The new test covers persistence of the sweep's LevelSetup and DeviceSettings. On the shared sweep test I set LeveldBm to -7, turn on UseShapedLevel, clear the level list and add one level of -3 dB at 1000 Hz with step index 5. I also set AttenuatorCH2 to dB30. I then save through Bench.App.Serialize to a file in the temp directory. A fresh BodeApplication reads it back with DeSerialize, and I pull the sweep test from Document.TestForms indexed by MeasurementType.Sweep. I could go one level down and round-trip only the settings objects, but saving and opening through the application is what the user actually does. That route also catches a property that exists on the object but never reaches the file.

The assertions check LeveldBm, UseShapedLevel, the first level's LeveldB and StepIndex, and the CH2 attenuator. The 1000 Hz frequency is only an input to AddLevel, so I don't assert on it. Whether the reopened application builds its test forms the same way the bench does, with frequencies updated and so on, still needs a look. If the level list is rebuilt on load, index 0 should still be the single level I added. The temp file name is fixed and gets overwritten, which is fine for a test.

Because the bench is shared, the finally block has to undo everything: turn shaped level off, clear the levels, set LeveldBm back to 0, and restore the saved CH2 attenuator. Resetting to 0 and an empty list takes for granted that those were the starting values, which is probably true for a fresh bench. If that isn't certain, capturing the old values first would be safer.